Several test classes each carry their own copy of the same helper code. CambiosTests, CobrosTests and DocumentosTests repeat the loop that loads a client's loans into the LoanControl list and selects the first one. CambiosTests and CuentasTests each define a private timer class that answers Yes to every MessageBox and records its text. The shared Prueba module already has a modal-dialog answerer, but it only closes message boxes and cannot confirm them. I want one shared way to do each of these things, so tests behave the same everywhere and a fix only has to be made once.

In CambiosTests, the setup calls lc.downloadPrestamos for the client. It then runs up to 100 rounds of Application.DoEvents with a 50 ms sleep, until ListPrestamos has items, and focuses and selects item 0. DocumentosTests and CobrosTests have the same block almost word for word. The clic helper wraps its PerformClick in a private ContestarSi class. That class polls Application.OpenForms every 100 ms. For a visible modal form whose type name contains "MessageBox", it stores the msgbox_text field (or the form's Text) in Prueba.mensajes and sets DialogResult to Yes. Every other modal goes to the responder and is closed if the responder returns False. CuentasTests has a Confirmador that does the same for message boxes only. Prueba.contestar with its Contestador already does nearly all of this, except that it closes the message box instead of answering Yes.

So I move the loan-list loop into a public Sub in Prueba, taking the LoanControl and the client ID, and have all three test classes call it. For the dialogs, I don't keep two more private timers. I give contestar an optional boolean, default False, and pass it through to Contestador's constructor. When it is set, Contestador sets DialogResult to Yes instead of calling Close. CobrosTests and any other existing caller keep the old closing behaviour because of the default. CambiosTests.clic then calls contestar with its calendar/frmInput responder and the flag on. CuentasTests.confirmar calls it with a responder that always returns False. That also means confirmar now closes non-MessageBox modals instead of ignoring them, and its summary comment has to say so.

There are edge cases. Contestador tracks forms in a dictionary from form to Date and has an espera delay, where ContestarSi used a HashSet and dropped forms when they went invisible. With espera at its default of 0 the timing should match, but I still need to check that Contestador skips forms that are not visible and handles a form being shown again the way ContestarSi did. The loan loop still indexes Items(0) after the 100 rounds, so an empty list still throws. I keep that as it is.

The existing CambiosTests menu-click tests, the CuentasTests confirmation tests, and the CobrosTests and DocumentosTests setups should still pass unchanged. The things to pin down are: a MessageBox under the new flag returns Yes and its text lands in Prueba.mensajes; without the flag the box is still only closed; and the calendar in clic still receives the requested date.